The trade, quote, positions, symbols and utility types that the multi-leg (MLO) ticket view model uses have been folded into a few broad namespaces, such as the business objects, data services and common abstractions. The strategy-action part of that view model still imports the old, finer-grained namespaces and names the trade-action item type and its full action list the old way, so it no longer builds. It needs to build against the consolidated layout. The stock leg of a buy-write must still offer only plain buy and sell actions.

This part of the MLOTradeViewModel partial class fills each leg's action list in PopulateActionsByStrategy. It loops over TradeLegs, keeps the selected action before TradeActions is replaced, and for the stock leg of a buy-write sets TradeActions to the full action list filtered to codes "B" and "S". Its using block pulls in seventeen narrow namespaces: BusinessObjects.Trade, BusinessObjects.Quote, BusinessObjects.Positions, Kali.Common.Trade, Kali.Common.Quote, several OEC and DataServices sub-namespaces, and Models. It names the action type as a bare TradeActionItem and reads the list through TradeActionItem.AllActionList.

After the reorganisation those namespaces are gone. Their types now live mostly in BusinessObjects, DataServices and Kali.Common.Abstractions. The other partial of this class already imports, of the Tellevex namespaces, only those and declares its action collection as List<Trade.TradeActionItem>, so the action item is now a type nested inside Trade. I will trim the imports to the set that still exists. Keeping only the ones this file actually needs also keeps it consistent with its sibling partial.

For the identifiers I have two options. I could add a using alias for the nested type, or I could qualify through Trade. Qualifying matches what the sibling partial already does, so I use Trade.TradeActionItem for the local variable. For the buy-write stock leg, I point the query at Trade.AllActionList, on the assumption that the full action list is a static member of Trade and no longer of the item type. That assumption needs a check: I have to confirm that Trade exposes AllActionList as a static list of Trade.TradeActionItem, so that the assignment to leg.TradeActions still type-checks. I also need to confirm that, with the BusinessObjects.Trade namespace gone, the name Trade inside the ViewModels namespace resolves to the class and not to some leftover namespace.

The rest of the method, including the strategy checks and the non-stock branch, should behave as before. A test should seed a buy-write strategy and assert three things: the stock leg's TradeActions holds exactly the entries whose codes are "B" and "S", the option leg keeps its open/close codes, and the previously selected action survives the replacement of the list. A build of the whole ViewModels project is the first check, since other files that used the removed namespaces probably need the same treatment.